The catch entry field for weather and water conditions is misspelled as "condidtions". This makes it awkward to find, easy to mistype, and inconsistent with the server's "conditions" key. It should be spelled "conditions" everywhere it is used, with behaviour unchanged.

ConnectionManager copies a catch entry field by field in two places. When it builds an added record from an entry, it assigns species, weight, location, the misspelled condidtions, lureBait, notes and picture. When it parses the JSON response, it reads data["data"][i]["conditions"] into entry.condidtions. The JSON key is already spelled correctly, so only the C# member name is wrong. The fix is a rename of the field to conditions, not a new alias property. An alias would keep the typo alive and would split usage between two names.

The field is probably declared on the entry class in another file, so I need to rename it there too. I also need to search the project for any other readers, such as UI panels or serializers. If the data is saved through Unity serialization by field name, existing saved data under the old name would stop loading, so that needs a check. A test should confirm that parsing a response with a "conditions" value fills entry.conditions, and that the copied record keeps it.